The test CodeOrSourceWrittenAsPlainTextIsRefusedByTheHost calls the host for InspectionTypeFEQ with Type101, which is probably not the type this entity belongs with. It should run against Type42 so that it checks the host's refusal of plain-text FEQCODE and Source values in the right context.

Today the test seeds codes, then calls Host twice for A + "InspectionTypeFEQ" with Type101. One call passes FEQCODE=LIFT and the other passes Source=Always. It expects exit code 2, the messages "FEQCODE: LIFT is no component; write it as MONIKER#KEY" and "Source: Always is none of NullValue, Group, S.", and no rows in INSPTYPEFEQ. The type argument looks wrong for this entity. Type42 is probably the type other InspectionTypeFEQ calls use. If so, a refusal under Type101 could come from a type mismatch rather than from the component and source checks, and the test would then prove less than its name says. The fix is to pass Type42 in both calls.

The exit codes, both expected messages and the zero-row check stay the same. That way the test still asserts the specific reason for each refusal, not just that something failed. Since no other code changes, I will check that Type42 is already defined in the test class. I also need to confirm that the host really produces these exact messages under Type42.